The late-bound JScript calls in the option-file converter cast the result of ScriptObjectStackTop() through a redundant intermediate object cast before casting to IActivationObject. This repeats across several files, including load_format_0017, and makes already dense generated-style expressions harder to read. The casts should be simplified consistently, with no change in behaviour, so the conversion code is easier to review.

In load_format_0017, vAttributes.obj is built by LateBinding.CallValue. The call takes as its this-object the default this of the engine's ScriptObjectStackTop(). That value is reached with ((IActivationObject)(object)...), but the extra (object) hop adds nothing when the source is a reference. A direct cast to IActivationObject should do the same runtime check and return the same default-this object. It should also throw the same InvalidCastException if the stack top is not an activation object. That holds only if ScriptObjectStackTop() returns a reference type. I probably need to check that the return type allows a direct cast to an interface, because the compiler rejects some direct casts that the object hop lets through.

The same pattern is in GetScriptItem and in the frame-list loop in remove_param_in_frame_list, which is probably where those loops live. I want to clean all of them in one pass instead of introducing a shared helper, since this is cosmetic and a helper would touch more call sites. Tests should check that load_format_0017 still defines the same formats and that removing a parameter still splices the matching items.